When a loan account is saved from the loan master screen, the repayment terms are built before the current edit is committed and before the form passes validation. A save that fails validation can still change them. Separately, one save path shows an unwanted message box with the error text. Repayment terms should reflect only committed, validated data.

Right now the save handler copies the currency fields into drLoan and then calls setRepayTerms(drAccMast, drLoan). Only after that does it call EndCurrentEdit on loanMastDS and then plValidate(), which returns early on failure. The repayment terms are therefore worked out from a row whose binding edit is still open, and they are set even when validation rejects the save. I plan to move the call so it runs after EndCurrentEdit and only once plValidate() has passed, just before setData(). That way the terms come from committed values and nothing is set on a rejected save. Moving the call is better than adding a separate validation check inside setRepayTerms, because it keeps the existing order of commit, then validate, then persist.

Further down, an else shows WinUIHelper.msgbox(txtErrorDatas.Text) when the condition that encloses the inner check leading to add() is not met. That box is probably redundant for the user, so I am dropping it. I still need to check how errors are reported on that path so no failure goes silent. A test should save a new account with a sanction date. It should then assert that the RPayMast row for the account has the expected FirstDt, and that the form is back in View.